When a document comes back from the message queue and is sent again, the record of how many times it has been tried and when it was first sent is lost, so every resend looks like a first attempt. The queue's error message for the document is also not kept. The output plugins (the FTP output especially) also need the document's file as a real file, with its name and full path, so they can build names and folders from it. Documents should keep their retry count, first send date and queue error across resends.

Today Document holds its file as a plain string path, and nothing on it records how often it has been tried or when it was first sent. The MSQDocument constructor copies the file, workflow name, ignored flag, source owner and indexes, but has nowhere to put a try count or a first send date. When a failed document is rebuilt from the queue and passed on for another resend, that history is dropped. I add TryTimes and FirstSendDate. The MSQDocument constructor and the copy constructor both carry them, and so does the code that builds an MSQDocument from a Document. I also add MSQErrorMsg so the queue's error text can stay on the document.

I make File a FileInfo and not a string. The new naming helpers and the FTP plugin work with the file's name, extension and full path, and FileInfo gives these directly. Splitting a string again at each call site would be worse. The cost is that every conversion needs care. The string constructor, the SerializableDocument constructor and the MSQDocument constructor wrap the path in new FileInfo. SerializableDocument and MSQDocument store File.FullName, so their serialized form stays a plain string. One edge case: FullName resolves relative paths against the current directory, so a relative path written out will come back absolute. A null or empty path now throws in the FileInfo constructor, so the callers need a look.

Any other code that reads Document.File as a string, by comparing it, passing it to File APIs or concatenating it, breaks and has to move to FullName or Name. I need to check across the project for those uses. A test should check that a document queued after a failure, read back and resent keeps its TryTimes and FirstSendDate, and that File.FullName survives the round trip through SerializableDocument and MSQDocument.